The detail lines in this report sometimes show an empty Total. This happens when a line has no IPC or IBUA tax recorded. Those lines should still show the correct total: the value plus its taxes, times the quantity. Today the document loses the line amount, which is misleading.

The detail query works out Total inside a ROUND. It adds DE.Valor, the IVA and ICUI percentages applied to the value, and then the flat amounts de.ipc and de.imp_ibua, and multiplies the sum by DE.cantidad. The two percentage terms are already wrapped in ISNULL(...,0), but ipc and imp_ibua are added raw. In SQL, adding NULL to anything gives NULL, so any row where either column is NULL gets a NULL Total. The separate output columns ipc and ibua already use ISNULL(...,0), so the Total is the only place where this is inconsistent.

The least intrusive fix is to wrap both terms in ISNULL(...,0) inside the expression. That matches the pattern the query already uses. It is better than coalescing the whole Total to 0, which would hide the real amount. It is also better than changing how the rows are stored. Rows with real values keep the same result, and only the NULL cases change. A test should use one row with NULL ipc and another with NULL imp_ibua, and check that Total equals the value plus IVA/ICUI plus the other flat amount, times the quantity and then rounded, not NULL.